Every query and execute path in the data access layer repeats the same null check before copying caller arguments onto a QueryCommand. Argument binding should live in one place, so that each path treats null or supplied arguments the same way and future changes touch only one spot.

Right now three call sites build a QueryCommand and each guards with "if arguments != null" before calling Arguments.AddRange. These are the reader-returning query, the statement execution that returns records affected, and the path that appends a tail and a looked-up suffix to the statement. The logic is identical but duplicated, so any tweak to how arguments are attached would have to be made three times. I'd rather give QueryCommand a Bind method that takes the argument collection, ignores null, and otherwise adds the items. Then each site calls command.Bind(arguments) where the guard used to be. Putting the method on the command keeps the knowledge of its own argument list inside it. A static helper in this file would not do that, and other callers may exist that also need it.

Bind belongs in QueryCommand's definition, and I should look through the rest of the project for other AddRange-with-null-guard sites that could use it. Ordering matters in the third path. Binding happens before the final LookupString suffix is added to the statement, and that stays so. Tests should pin two things: a null argument collection does not throw and leaves Arguments empty, and a non-null collection is appended in order, the same as AddRange did.